When a source .dat or .nk2 path uses forward slashes, as on non-Windows hosts or in paths handed over by other tools, the recovery readers take the whole path as the file or folder name. Mailbox and folder names should come out as just the last path segment whichever separator is used.

Today this reader gets the display name for the mailbox, and for each folder in ReadFolder, by splitting the path only on '\\' and taking the last element. For a path like /home/user/contacts.dat there is no backslash, so the last element is the whole path, and that becomes the name shown to the user. I can add '/' to the separator array in both places and keep the rest of the logic as it is. Path.GetFileName would be another option, but its behaviour depends on the platform's separators, and I want both characters handled the same way everywhere. The sibling NK2 reader has the same pattern in its constructor, in RaiseMailBoxFoundEvent and in its ReadFolder, so I change it to match. It also builds vCard output paths by concatenating "\\", and I switch that to Path.Combine.

Edge cases: a mixed path such as C:\dir/file.dat should still yield file.dat. A trailing separator would yield an empty last element, which is already the case today. Tests should check the extracted name for backslash, forward-slash and mixed paths.